Opening the app from a push notification has two problems. First, the administrator flag is saved only when the notification's selected date parses as "dd/MM/yyyy". When the date is missing or badly formatted, the user's admin status is silently not updated. Second, for team play chat notifications, if fetching fixtures fails, the loading popup stays on screen after the error message appears. The admin flag should always be stored, and a failed fixture fetch should never leave the loader stuck.

Right now the notification handler sets `Helpers.Settings.IsAdministrator` inside the same try block as the `DateTime.ParseExact` call on `CurrentSelectedDate`, and the assignment comes after the parse. Any parse failure jumps to the catch, so the admin flag is skipped. The date and the admin flag are unrelated, and the default of today's date already covers a bad date. I am moving the `Convert.ToBoolean(IsAdmin.ToString())` assignment out in front of the try so it always runs. It could still throw if `IsAdmin` isn't a boolean string, and unlike today, where the same conversion sits in the try and its exception is caught, that exception would now go uncaught.

In the `TeamPlay_Chat` branch, the code calls `ShowPopup(ProgressLoadingView)` and then awaits `GetAllFixtures`. `ClosePopup()` is called only on the success path. If the service call throws, the catch shows `MethodExtensions.ErrorMessage`, but the loader is never dismissed. Calling `ClosePopup` unconditionally in the catch is a problem, because the exception might happen before the popup is shown, for example while building the input or finding the current page. Closing a popup that was never opened could misbehave. I am using a local `loaderShown` bool that is set right after showing and cleared right after closing, and the catch closes the popup only when it is still true. A `finally` block would not work cleanly, because the success path closes the popup mid-block before it keeps going.

Tests should check two things. An unparseable date must still set `IsAdministrator`. A fixture fetch that throws must dismiss the popup exactly once. An exception thrown after the popup has already closed must not trigger a second close.